The model classes PixObject, Album and DbImage each carry an identical copy of the property-change notification code that the windows bind to. Any fix or change to that code has to be made in every copy. One shared implementation is wanted, with binding behaving exactly as it does now.

Today PixObject, like Album and DbImage, implements INotifyPropertyChanged itself. It declares a public PropertyChanged event and a private OnPropertyChanged(string) that copies the handler to a local variable and raises it if it is non-null. The three copies are word for word the same. I plan to move them into an abstract base class in BusinessFacade.Model and have each model class inherit from it. That is simpler than a helper object each class would have to hold and forward to, and the model classes have no other base class that would get in the way.

OnPropertyChanged has to become protected so the existing property setters still compile unchanged. The System.ComponentModel using goes away in each model file. Further model classes probably need the same treatment. A test should bind to or subscribe on a PixObject, set a notifying property, and check that PropertyChanged fires once with the right property name and the object as sender.